The invoice management form shows its invoice grid without the columns it needs. Also, the call that rebuilds the tax ID from the invoice number and timestamp does not resolve from this form. Both should work here as they do on the export form.

initGridInvoice sets up the invoice grid's columns and the total row styling for the Sum aggregates on Tdis, Tvam and Tbill. Nothing I can see calls it when the form opens, so the grid probably comes up unbuilt. The column widths are taken from the grid's width. That means the constructor is too early, because the grid may not have its final size yet. I'll add FrmManagementInvoice_Load, which calls initGridInvoice once. The Load event also needs wiring in the designer part, which I still have to check, or the handler never runs.

The completion handler sets txttaxid from GenerateMyTaxId(txtinno.Text, mytimestamp). That helper lives on FrmManagementInvoiceExport, so I'll call it qualified there instead of keeping a second copy that could drift. I need to confirm it is static and accessible from this form. A test should check two things: opening the form gives a grid with its columns, and the tax ID produced here matches the export form's result for the same inputs.